Saving a program under a different name ("save as") leaves the data inconsistent. This happens in both the 3504 save and the 240x save. If segments already exist under the target name for that program number, they are not replaced, and the table ends up holding both the old and the new segments. There is also a second problem. When the whole segment table is loaded instead of the targeted rows, saving one program deletes the segments of every program number stored under that name. Saving should replace only the segments of the chosen name and program number.

Both save routines read the existing segment rows first. For 240x this is a `SELECT * FROM Segmente240x WHERE ProgName = ... AND ProgNr = ...` built from `progName`. Only afterwards, inside the block that deletes the old records, does a non-blank `newProgName` overwrite `progName`. The rows were therefore loaded for the selected name, say "P1", while the `table.Select` that picks rows to delete filters on the new name, "P2". In the normal case that filter finds nothing in the loaded P1 rows. Any P2 rows already in the database were never loaded, so they are never marked deleted, and the freshly written P2 segments sit next to them as duplicates.

The second fault is in the delete filter. It matches on `ProgName` only. The comments mention a whole-table fallback. When that fallback is what got loaded, the filter marks every row with that name for deletion, whatever its `ProgNr`, and `CloseForWriting` writes those deletions back. Saving program 3 of "P2" would then wipe programs 1 and 2 of "P2" as well.

I could fix the first fault by keeping the query on the selected name and filtering the delete on the new name against a second load. That means two reads and still mixes up the two names. It is simpler to move the rename above the query in both functions, so that the read, the delete and every later write all use the same name. The segment query then reads exactly the rows about to be replaced. The comment on the 240x block already says the new name applies "for every table written below", so moving it earlier fits that intent. For the second fault I add `ProgNr = nProgNr` to both `table.Select` filters. The delete then stays limited to one program, whichever set of rows was loaded.

Some behaviour stays as it is. The rows of the original name are left alone on a save-as, which is what a copy should do. `newProgName` is still used untrimmed, as the comment notes, while the blank check uses the trimmed value. The quote doubling through `Replace("'", "''")` still runs after the rename, so a new name containing an apostrophe remains a valid literal in both the SQL and the DataTable filter. Appending `nProgNr.ToString()` unquoted assumes `ProgNr` is a numeric column. The 240x SQL already does the same, so that should hold, but the 3504 table's column type probably deserves a quick check.

Tests should cover four things. First, save-as to a name that already has segments for the same program number: afterwards only the new segments exist, with no duplicates. Second, same-name saves still replace their own segments. Third, with the whole-table fallback loaded, segments of other program numbers under the same name survive. Fourth, a name containing a quote round-trips. All four should be checked for both the 3504 and 240x paths.